The entrust view model guards its cancel commands and its timer-driven refresh with IsIdle. It reads the flag and then sets it in two separate steps, so a timer tick and a command can both see the view as idle and run together. One can then clear the other's busy state partway through its work. Separately, a cancel call that returns null makes the batch cancel throw instead of counting that order as failed. Only one piece of work should hold the busy state at a time, and a null cancel reply should count as a failure.

Right now the single-cancel command sets IsIdle to false with no check beforehand. The batch cancel checks IsIdle and then sets it false as its own step. The refresh callback also tests !IsIdle, reschedules with Refresh(100) when busy, and only afterwards sets IsIdle to false. The timer probably fires on a pool thread while the commands run on the UI thread. That leaves a window between the check and the set where both sides get through. The batch loop also dereferences the result of CancelTradeEntrust directly, so a null reply aborts the loop and leaves the success count wrong.

I'll put the test and the set behind one lock in a small helper, TryEnterBusy, which returns whether the caller took the busy state. All three entry points will use it. The commands return early when they don't get it, and the refresh keeps its 100 ms retry, so a pending load still isn't lost. I'm choosing a lock over an Interlocked flag because IsIdle is a property that probably raises change notification, and leaving the property as the one source of truth avoids a second flag that could drift from it. Restoring IsIdle afterwards stays as plain assignment, since only the holder does that. The batch cancel keeps its outer !IsIdle check, which becomes a cheap early exit before the locked attempt.

For the null case, I'll compare 0 against ?.ErrorNo. A null reply then yields a null int?, the comparison is false, and the order counts as not cancelled. The same null-conditional goes into the other view models' cancel loops. A test should check that a refresh tick during an open confirmation reschedules and doesn't load, and that a null cancel reply is counted as a failure without throwing.